The flight computer has no automatic staging. Players must watch every ascent and press stage by hand when the lit engines run dry, and they must release fairings themselves. This is tedious and easy to get wrong on long or multi-booster flights. I want an AUTOSTAGE button on the flight-computer gauge that arms a per-vehicle auto-stager. It should keep configurable engine and decoupler delays, and optionally drop spent boosters early. Its defaults should live in autostage.toml and be saved only when the player asks. The feature must stay off if the game hooks it needs cannot be installed.

Right now the mod entry point sets SharedVehicleHooks.AutoStageEnabled from hooks.Tick alone. Nothing subscribes a stager to the tick, nothing loads staging defaults, and nothing offers a gauge control for it. The flag claims a feature that has no body behind it. The AutoStage feature itself lives in its own folder: StagingDetector, StagingConfig, AutoStageDefaults, the gauge and sequence-list patches, and the toggle enum. My job here is to join it to the mod through the existing seams. The file header already says where each piece goes: patches in ApplyPatches, files in Load, handlers in Subscribe, clean-up in OnUnload.

The feature depends on two things beyond the vehicle tick. The gauge patches draw and handle the AUTOSTAGE button. The sequence-list patches record the player's own staging; StagingDetector.OnPlayerStaged uses that to cancel a pending row and start the settle window. Without those patches the stager would stage past rows the player just fired. So AutoStageEnabled has to be hooks.Tick AND both patch groups applied. Each of those groups is a holder type with several nested [HarmonyPatch] classes. Instead of listing each nested class by hand, I'm adding TryPatchNested. It walks the public and non-public nested types, applies each one marked [HarmonyPatch] through the existing TryPatchClass, and reports false if any fails. I combine the two holders with a non-short-circuiting & on purpose. Both holders get tried and their failures logged, rather than stopping at the first bad group. Only one copy of the gauge patches should be applied. There is a second gauge patch file (AutoStageGaugePatches.2.cs) that must not also be patched. I'll note that next to the call.

The gauge button is exposed by registering the AfcAutoStageToggle enum in the game's list of flight-computer enum types. GameReflection.GaugeButtonFlightComputer_EnumTypes gives a static field that should hold a List<EnumTypeOption>. GaugeEnum first removes any existing entry for the type and then adds one when asked. That makes the call idempotent across reloads, and the same helper withdraws the entry on unload. If the reflection lookup fails or the field isn't that list type, the helper does nothing, which I prefer to throwing during startup. I only offer the button when AutoStageEnabled is true, so a half-patched game never shows a dead control.

In Subscribe I hook StagingDetector.Tick onto SharedVehicleHooks.Tick, again only when the feature is enabled. Load gains AutoStageDefaults.Load, so the autostage.toml defaults are in StagingConfig before any craft reads them. OnWorldClosing calls StagingDetector.Reset, which drops the weak table of per-vehicle armed and pending state, so a new world starts disarmed.

Unload order matters. StagingConfig.FlushPendingSaves has to run in the "settings first" block, beside UiConfig.Flush, so per-craft delay edits get written to autostage-crafts.toml before the features are torn down. After that I withdraw the gauge enum, before the Harmony unpatch removes the code that would draw it. The button would otherwise linger in the game's list, pointing at a type from an unloaded assembly.

Tests should pin down that AutoStageEnabled is false when either patch group fails even though the tick hook is present. In that case no tick handler is subscribed and no gauge entry is added. Calling GaugeEnum twice with add should leave exactly one entry for the type, and calling it with add false should leave none. On unload, the pending per-craft saves should be flushed before patches are removed.